The battle screen has fallen out of step with the battle simulation's vocabulary. The sim and shared definitions now use a clearer, consistent set of names for battle events, tower categories, damage types, projectile and area kinds, consumable kinds, missions and battle outcomes. The screen code still uses the old names, including an arm mode for troop rallying that the screen's own mode enum no longer defines, so it does not build. The screen should react to every battle event exactly as it does today, with the same sounds, effects, toasts and camera shakes, but written against the current names.

The event dispatcher in this screen switches on BattleEventType and turns each sim event into visuals and audio. It uses the old member names throughout: Spawn, Damage, Death, Leak, Fire, Impact, Chain, Slam, WaveStart, StageStart, GoldBonus, Coins, Healed, and the tower status family Hexed, Chilled, Frozen, Thawed and the rest. The sim side now names these by subject and past tense: EnemySpawned, EnemyHit, EnemyDied, EnemyLeaked, TowerFired, ProjectileImpact, Lightning, HeroLanded, WaveStarted, AssaultStageStarted, WaveCalledEarly, GoldGained, LivesGained, TowerHexed, TowerChilled and so on. The cause is simply that the definitions moved and the screen was never updated, so every stale case label stops compiling.

The same applies outside the event switch. SelectSquad and SyncSquadRings use ArmMode.Troops, but the screen's ArmMode enum defines Rally, not Troops, and the range preview code elsewhere in the screen also still compares against ArmMode.Troops. Squad selection should arm Rally, and the ring sync should check for Rally. The consumable path tests ConsumableKind.Gold to choose the "coins" sound and the "Only before the first wave" toast. That kind is now WarChest. In the tower-fired sound switch, Archery and Cannon become Ranged and Artillery. The storm tower check by Id stays, so it still gets "zap" and other magic towers get "magic".

The one place that is more than a name swap is the impact handler. Today a hit counts as heavy if its damage type is Explosive or if its projectile kind is Bomb or Boulder. With the new names, the damage type is Blast, and the projectile side probably has a single Shell kind covering what used to be bombs and boulders. So the check becomes Blast or Shell. I need to confirm in the ProjectileKind definition that Shell really covers both. If boulders ended up under a different member, they would quietly lose the heavy blast visuals and sound. Ice becomes Frost in both the freeze visual branch and the freeze sound branch. The special and slam explosions pass DamageType.Blast where they passed Explosive. For area starts, the flame-burst sound fires for FlamePillar or BurningGround, which replace Fire and Lava, and the frost visual keys off AreaKind.Frost.

I am deliberately not restructuring the dispatcher or adding mapping layers that translate old names to new ones. The sim owns this vocabulary, and the screen should read it directly. A compatibility shim would just keep two names alive for each concept. Keeping the bodies of each case byte-for-byte the same, and changing only the labels and enum literals, keeps the behaviour easy to check. The WaveStarted/AssaultStageStarted case shares one body, and its wave-1 check must compare against WaveStarted. Otherwise music and the opening bark would never start.

Other parts of the screen need the same treatment. The setup code replays TowerUpgraded, TowerSold and EnemySpawned during the dev fast-forward. It compares the end state against BattleState.Won and builds the demo bot with an explicit strategy. Mission checks move to Mission.Campaign, and the range tint compares against TowerCategory.Mage. AreaView needs its AreaKind and DamageType references updated too, since it picks its visuals from the same kinds this screen passes on. Anything else in the project that switches on these enums still needs a look.

A test should pin the mapping rather than the names. It should check that a TowerFired event from a Ranged tower plays "arrow" and one from an Artillery tower plays "catapult". A Shell impact, or a Blast impact, should take the heavy path, and a Frost impact should play "freeze". Using a WarChest consumable should play "coins", and a refused one should show the first-wave toast. A WaveStarted event with value 1 should start the level's music track, and selecting a squad should arm Rally so the rings show.